The export declaration selection is tracked through the old entity identifiers, `ID` and, elsewhere, `Customs`. The declaration entity now identifies records by `ckbgd_ID`, so the remembered selection no longer lines up with the declarations users tick. Selection should keep, drop and de-duplicate declarations by their real record key, so that the chosen declarations carry over correctly.

Right now this view model walks `exportDeclarations` and checks `BgdAllCollection` for entries with the same `ID`. If one exists and the item is no longer selected, it removes the first match. It also builds `selectedItems` from `queryResults`, skipping anything whose `ID` already appears in `exportDeclarations` or `selectedItems`. The declaration entities now use `ckbgd_ID` as their key; a related view model is also moving its matching from `Customs` to `ckbgd_ID`, and from `IsSelected` to `Selected`. So every identity comparison here should move to `ckbgd_ID` as well. Otherwise the two places that maintain `BgdAllCollection` would disagree about what counts as the same declaration.

I am only swapping the key in these equality checks; the control flow stays the same. The removal still takes only the first match, which is correct only while the add branch keeps each key in the list at most once, so the comments still hold. Other uses of `ID` in the project probably need a look too. A test should check that ticking and unticking a declaration adds it to and removes it from `BgdAllCollection` exactly once, keyed by `ckbgd_ID`. It should also check that query results whose `ckbgd_ID` is already present are not added to `selectedItems` again.